Dragging a shape with snap-to-grid enabled drifts away from the mouse. During a long drag, especially one that starts from a position not on the grid, the shape ends up a different distance from the pointer than when the drag began, so it seems to lag or jump ahead. The reference point that tracks the pointer should move by exactly the distance the shape actually moved on each event. Any leftover that was not enough for a full grid step should carry cleanly into the next event, horizontally and vertically alike.

In the mouse-move drag code, each snapping branch does three things in order. It shifts `_shapeBR.X` by the snapped displacement. It overwrites `_shapeTL.X` with the snapped target, which is `(_shapeTL.X + e.X - x1)` divided and multiplied by the alphanumeric grid width. Then it updates `x1` with `x1 - _shapeTL.X + snapped(_shapeTL.X + e.X - x1)`. The existing comment says `x1` should move by the distance actually travelled, so the remainder of the delta carries into the next event. The Y branches follow the same pattern with `_shapeBR.Y`, `_shapeTL.Y`, `y1` and the grid height.

The fault is ordering. The third expression reads `_shapeTL.X` after it has already been overwritten, so it snaps a different sum than the first two lines did. Suppose the grid is 10, `_shapeTL.X` starts at 3 and the delta is 15. The shape moves by 7, to 10. The `x1` update recomputes with the new top-left, snaps 25 to 20 and advances `x1` by 10. The pointer reference and the shape then disagree by 3. That error builds up over a drag, which is the drift people see. The bottom-right line is computed before the overwrite, so it agrees with the top-left; only the pointer reference is off.

My fix computes the step once per branch from the current `_shapeTL.X` and `x1`. I store it in a local and add that same value to `_shapeBR.X`, `_shapeTL.X` and `x1`. Adding it to `_shapeTL.X` gives the same snapped value the old assignment produced, so the shape's landing position does not change. I could instead reorder the statements or cache the old top-left before overwriting it. But there are eight copies of this expression, and that would still evaluate it more than once. One shared delta makes it plain that all three values move together, and it removes the chance of them drifting apart again.

All four X branches and all four Y branches need the same treatment: the two sign sub-cases inside the first branch and the two following `else if` branches on each axis. I am leaving the branch conditions alone, including the `>` versus `>=` difference between the X and Y variants and the `... >= 0` checks. I also keep the truncating integer division for negative sums as it is. The only thing changing here is how the values update once a branch is taken.

On edge cases: when the current top-left is already on the grid, the old and new code give the same result. The bug only shows up from unaligned positions, or when leftovers make the recomputed sum fall into a different grid cell. A step of zero leaves everything unchanged, as before. If the snapped sum is negative, truncation still decides the step, but the three values now stay in agreement anyway. How `x1` and `y1` are seeded on mouse-down probably deserves a look, but it is unaffected by this change.

A test should start a drag with the top-left off-grid and feed a series of mouse-move events, some smaller than a cell and some larger. After each event it should check two things. The top-left must be on the grid, and its offset from the pointer must equal the original offset plus any outstanding remainder under one cell. A second check should confirm that the width and height of the shape are preserved. The same scenario should run on the Y axis with the grid height.